The dialog that lists the selected documents beside a "描述" description area does not work well under Mono. The 420-pixel split between the list and the description pane is not honoured, and the dialog offers no obvious way to close it. The user wants the split to appear at the intended width, plus a visible close button that Esc also triggers.

Right now the SplitContainer gets SplitterDistance = 420 in its object initializer, before it is docked into the form and before the form has a real size. The container is probably still at its default size at that point, so Mono (and sometimes WinForms too) clamps or discards the value, and the list pane ends up the wrong width. I'll move that assignment into the existing frm.Load handler, next to frmList.Show() and frmArea.Show(), where the split already has its final fill size. The dialog also has no close control, which matters on Mono, where the window decorations may not be reliable.

I'll add a Button docked to the bottom with DialogResult.Cancel and make it the form's CancelButton so Esc closes the dialog. Docking order matters here. I add the button first and then the split, and call split.BringToFront() so the fill-docked split is laid out last and takes only the space above the button. A test should check that the splitter lands at 420 after load, that the button is not covered by the split, and that Esc closes the form.